The menu's help screen tracks which help page is showing in a private field simply called `i`. The name says nothing about its purpose. A single letter also reads like a throwaway loop counter, so anyone editing the class can easily misread it, reuse it, or shadow it. The field is set in `Awake`, used to index `helpTexture`, and stepped by the left and right arrow buttons, so it spreads across several methods. I want it to have a descriptive name, with the help screen's behaviour left exactly as it is.

Right now `itweeManu` keeps a private int `i` that starts at 0 and is reset to 0 in `Awake`, where `Time.timeScale` is also set to 1. `DisplayHelp` draws `helpTexture[i]` full screen. The left arrow button sets `i` to 3 when it is 0 and otherwise decrements it. The right arrow sets it to 0 when it is 3 and otherwise increments it. So `i` is really the current help page index, cycling through 0 to 3. Nothing about its name says that. In a Unity class with `OnGUI` code, a bare `i` invites someone to write a `for (int i…)` loop nearby that shadows it, or to mistake it for scratch state.

I'm renaming it to `helpPage`. That matches the nearby naming style of `displayHelpStatus`, `helpTexture` and `bubbleEffect`, and it states exactly what the value means. I'm keeping it a private int field. Turning it into a property, or a public field so the Inspector could set a starting page, would be a behaviour change beyond what's being asked. The reset in `Awake` stays too, even though it repeats the field initializer. Removing it isn't the point here, and it keeps the page at the first one on each load.

The wrap logic stays byte-for-byte the same apart from the name. The literal bounds 0 and 3 remain, along with the existing comment that `helpTexture` needs at least four entries. Tying the bound to `helpTexture.Length` would be a sensible follow-up, but it would change behaviour if the array has some other length, so I'm not folding it in. The field is private, so no other script can refer to `i`. I still need to check that every use inside this class is renamed, including the bodies of both arrow handlers, and that no local `i` elsewhere in the class now resolves differently. Serialized scene data is unaffected because the field is private and not marked serializable.

A test, or a manual check, should confirm that the help screen opens on page 0 and that right-arrow steps go 0, 1, 2, 3 and then back to 0. Left-arrow steps from 0 should jump to 3 and then count down, and the texture drawn should always match the current page.